Several test fixtures in DataConnection.Tests each carry their own copy of the code that picks an unused loopback port for the test splicer and test server. Two are private FreePort helpers and one is written inline. The copies are identical and can drift apart. Port selection should live in one shared place that every fixture uses.

Today this fixture has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The constructor uses it for port_, which is exported as FSM_SPLICER_PORT. AcceptedPcSoftwareUpdateHandsOverToAutoUpdateAndEndsTheProgram also calls it for the Server it starts. The UpdateTab singleton has a copy of the same method, and another fixture writes the same four lines inline. TestEnvironment already acts as the shared static setup with Init(), so I'm adding a public static FreePort there rather than making a new helper class or base fixture.

Here I drop the private method and the System.Net and System.Net.Sockets usings, which are only needed for it, and call TestEnvironment.FreePort from both places. The other fixtures change the same way. Behaviour doesn't change: the port is still only free at the moment it is probed, so the small chance that another process takes it first stays as it was. Existing tests cover this. They should still start the splicer and server on distinct ports and pass.